World 1 currently builds its intro and regular room 1_1 with the cellars tileset. Rooms 1_2 to 1_9, the shop, the boss room, their doors and the stair to 2_1 use the castle tileset. As a result, most of the first world plays with castle tiles, castle traps and the castle colour scheme under a world that is meant to be the cellars. The whole of world 1 should look and behave as the cellars, using the cellars room scheme, blocks, walls, trap sprites and map sprites. The tests should also confirm that each world's regular rooms use their own world's song and tiles, not only the Forge.

In the overworld setup for world 1, the intro and regular 1_1 are built with Tilesets.Cellars. Everything from 1_2 on is built with Tilesets.Castle: the regular rooms, the shop 1_8, the boss 1_9, doors D_1_2 to D_1_9, and the stair S_1_9 leading to 2_1. The doc comment even calls the world "the cellars and the castle". The visible effect is that LevelManager.CurrentRoomScheme reports Castle_Regular_A or Castle_Regular_B in those rooms, and the map draws castle_room_0 sprites for them. The intro doors already draw cellars_door_0, so the map mixes two tilesets inside one world.

The root cause is just the tileset argument passed to each Room, Door and Stair call. I'm setting all of them to Tilesets.Cellars and rewording the summary so it no longer mentions the castle. I'm not adding a per-world default tileset. Every call here already takes the tileset explicitly, and the intro keeps its own arguments, so a one-for-one swap keeps the structure consistent with the other worlds' setups.

The knock-on effects are in the tests that recorded castle output. In this file, two assertions on CurrentRoomScheme become Cellars_Regular_B for 1_3 and Cellars_Regular_A for the room entered with rank B. The two map assertions for rooms 1_2 and 1_3 become sprite=cellars_room_0. Their colours, 0.84 and 0.57 greys, should not change, because the tileset should only swap the sprite. The room tests also expect castle_block_, castle_wall_ and trap_arrow. Those become cellars_block_, cellars_wall_ and trap_cellars. That trap sprite name comes from how the cellars tileset dresses traps. Probably nothing else reads the castle scheme for world 1, but I should still search for other castle references tied to 1_x rooms before finishing.

For coverage, I'm turning J1_Room4_1PlaysTheForgeSong into a theory: one room per world, asserting the bgm clip name and the block sprite at (0, -0.48). The cases are world 4 at x -0.75 with 04.Forge and forge_block_, world 1 at x -0.25 with 01.Cellars and cellars_block_, and world 5 at x -0.75 with 05.Palace and palace_block_. The world 1 case is what pins this fix down: entering 1_2 must now give cellars blocks and the cellars song. Worlds 4 and 5 guard against the mapping from world to tileset to song being hard-coded for a single world. I'm dropping the explicit Forge_Regular_A scheme assertion in favour of the block sprite. The block prefix checks tiles across all three cases without needing each scheme name spelled out.

One edge case is the music. If 1_2 was previously under castle, the song a player heard there may have been a castle track. With the tileset switched, it should be 01.Cellars, and the theory checks that directly. Another is the boss stair: it now renders with cellars sprites while still leading to 2_1. Its destination, flip flag and auto-open behaviour stay unchanged, since only the tileset argument differs.

The tests that matter are these: scheme names in the navigation test, room and door sprites on the map, block, wall and trap sprites inside the room, and the per-world song and block theory. Together they make sure world 1 is cellars throughout and that other worlds keep their own identity.